When an affliction, buff or debuff is cured or cancelled before its time runs out, its countdown still tries to remove it when the timer ends. That can strip a newer effect of the same kind from the character. An effect that is already gone should stay gone without touching anything else.

Each of the three Countdown coroutines loops on the effect's duration, taking off one each second, and then calls Remove unconditionally. If something cures or cancels the effect early, it is probably already gone from appliedAfflictions, appliedBuffs or appliedDebuffs, but the coroutine keeps running and calls Remove at the end anyway. Depending on how Remove matches its entries, which I still need to check, that either removes a fresh effect of the same kind or reverses the effect's changes a second time. Both are wrong.

Stopping the coroutine from every cure path would mean keeping track of coroutine handles everywhere. It is simpler to have each countdown check, when its timer ends, whether its own instance is still in the matching list, and only remove it if so. The check is on the exact object, so a re-applied instance of the same kind is left alone. A test should apply an effect, cure it early, apply a new one of the same kind, and then confirm the new one is still there after the first timer would have ended.